The code that opens encrypted workbooks calls reader members with unclear names such as meu and asme.asod, so it is hard to tell what the decryption path does. These members should have readable names, and opening protected files must behave exactly as it does now.

The current code decrypts the encrypted entry first with the value from cvf.arln("", 60693). It hands the resulting stream to reader.meu, sets reader.asme.asod to the owning spreadsheet, and records that value as reader.Workbook.Password. If InvalidPasswordException is thrown, it runs the same three steps again with the caller's password. Then it takes reader.Workbook as the decrypted workbook. From how it is used, meu reads the decrypted stream, so I am calling it ReadStream. asme is probably the same object that Workbook returns, so I will reach the back-reference through Workbook and name it spreadsheet. I am not changing the fallback order or which password gets stored.

Any rename like this has to change the member's declaration and every place that calls it, or the build breaks. I will search the project for other uses of meu, asme and asod and update them together. The same kind of rename is needed for CellRichText.asbd, which becomes Count2 where the rich-text length loop uses it. A regression test should open an encrypted workbook both through the first attempt and through the fallback path. In each case it should check that the returned workbook points back to the spreadsheet, that its Password matches the password that worked, and that its content loads unchanged.